Parsing "x;y" or "x;y;z" vector strings in MovePathTools gives wrong values or throws on machines whose locale uses a comma as the decimal separator. Path data should parse the same on every system, no matter the user's regional settings.

The vector-parsing method in MovePathTools splits the string and calls float.Parse on each component. With two components it builds a Vector3 with z set to 0, and otherwise it reads three. float.Parse with no format provider uses the current culture. So on a locale such as German, where the decimal separator is a comma and the period is a group separator, a value like "1.5" is read as 15 or throws. The path data is almost certainly authored with periods, so results depend on the player's regional settings.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse call in both branches. That needs a System.Globalization import. I prefer this to changing the thread's culture globally, because it keeps the fix local and has no side effects elsewhere. Other parsing sites in the project probably have the same issue and still need a look. A test should set CurrentCulture to something like de-DE, parse "1.5;2.25" and "1.5;2.25;-3.75", and check the exact components, including z = 0 for the two-part case.